The download progress handler declares `time_remaining` on one line and assigns it on the next. This is the same kind of clutter being cleaned up across the updater projects. The declaration and assignment should be merged so the code reads cleanly. Displayed download information must not change.

In the download progress handler, `time_remaining` is declared as a double with no value. The next line assigns it with a ternary: zero when `sof_size` is not positive, otherwise a projection from the stopwatch's elapsed seconds and the megabytes still to receive, passed through `Convert.ToInt32`. Splitting the declaration from its only assignment adds nothing. The other files are getting the same cleanup, for example the `DataView` declarations initialised to null and then overwritten.

I will fold the declaration into the initialiser and leave the expression as it is. That includes the `Convert.ToInt32` rounding, the `sof_size > 0` guard and the `TimeSpan.FromSeconds` call that feeds `String.Format`. Behaviour stays identical. A zero received size still gives a remaining time of zero, and the text in `txtDownloadInfo` is unchanged. No test is needed beyond confirming that the project builds and the progress text looks the same during a download.